When roles for one person are merged into a comma-separated string, a role gets dropped if its name appears as a substring of a role already present (for example "Admin" inside "SystemAdmin"). Separately, two catch blocks silently swallow exceptions, hiding failures. Roles should be deduplicated only on exact match, and errors should surface.

The merge logic decides whether to append roleName by running a case-insensitive IndexOf over the whole existingRole string. The comment beside it already flags this as a plain contains check with the risk of partial matches. That means any role whose text occurs inside another role, or spans a ", " boundary, is wrongly treated as a duplicate and silently left out. I'll split existingRole on the same ", " separator the merge probably uses when appending, then check with Any and an OrdinalIgnoreCase string.Equals. That keeps the case-insensitive behaviour while requiring a whole-entry match. It depends on roles always being joined with exactly ", ", which the append code still needs a look to confirm. Any should be available through System.Linq, but that import needs checking too. A test should show that "Admin" after "SystemAdmin" is kept, and that "admin" after "Admin" is not.

Two catch (Exception ex) blocks have empty bodies. One is inside a loop, and the other sits right before return dataTable. Because of this, failures come back as partial or empty results with no error. Adding a bare throw rethrows the exception and keeps its stack trace. Callers will now see those exceptions, so whatever calls these methods should probably be checked for how it handles them.